Find and Replace will not replace text on the code (editor) page. The replace box is disabled there, and Replace and Replace All only show the "cannot replace" message. Users want to replace text in their code, and Replace All should report how many matches it changed. Edit > Undo should restore the old text. Replace should stay blocked where it makes no sense: the decision tree, output and console pages.

Today UIFind puts the Editor page type next to DecisionTree in three places. The first is the check that sets ReplaceEnabled and ReplaceTextFunctional to False. The second is the guard in the replace handler that shows CannotReplaceTextMessage and exits. The third is the guard in Replace All that shows CannotReplaceText and leaves Count at 0. The editor is the one page where replacing is actually wanted, so listing it there is the root of the problem. Simply dropping Editor is not enough, though. The new comments suggest that the Output and Console pages would, if replace reached them, change the code page's text instead of their own. So the exclusion becomes DecisionTree, Output and Console, and I swap them in for Editor at all three sites so they stay consistent. The other way to do it would be to check for Editor before the replace runs. I prefer keeping a deny list, because that is how the code is already organised.

The test drives the real UI. It opens Edit > Find and Replace, finds the owned UIFind form, replaces "twice" with "Thrice" and clicks cmdReplaceAll. It then checks that "Thrice(21)" appears, that no "Twice" remains (so the match is probably case-insensitive), and that lblFindStatus starts with "2". After that it closes the dialog, waits up to five seconds for mnuEditUndo to become enabled, clicks it, and expects "Twice(21)" back. The wait matters because the undo state is probably updated asynchronously after the RichTextBox changes.